This dialog page, which handles roof edge data, rejects its own RoofEdgeListData. Its update step only proceeds for WoodenPartListData and otherwise returns a no-op. A page built with the default constructor also builds its controls a second time in PostInitialize. Roof edge pages should update correctly, and each page's controls should be built once.

The update method first returns UpdateCanceled in some case, then checks the type of this.Data. Right now that check only lets WoodenPartListData through, so a RoofEdgeListData page that reaches it always gets UpdateDialogDataResult.NoOperation. The comment next to it says the reverse of what the page is meant to do. I am flipping the type test to RoofEdgeListData and rewording the comment so any other data type is the one that does nothing. The rest of the method probably works on roof edge data already, though I should check that it casts to the right type.

In PostInitialize, InitializeComponent2 runs every time, yet the comment admits the default constructor has already built the controls. Rather than change the constructors, I am guarding the call on button1 being null, since that field is set once the controls exist. A test should construct the page both ways, confirm the controls exist only once, and confirm RoofEdgeListData no longer yields NoOperation.